The four MetalAssignments management screens (InstrumentLogMgmt, MetalAssignmentMgmt, MetalAssignmentsResultsMgmt and MetalAssignmentsSearchMgmt) are plugins that work with data. The shell's plugin-classification test, however, expects them to be classified as IBaseControlPlugin. It should instead expect IBaseDataControlPlugin. That way the test checks that the shell recognises and hosts these screens as data-control plugins. A wrong classification could slip by unnoticed, or the test could fail against the correct plugin type.

The theory ShellCreatesTheManagerAsAPluginItCanHost takes a DLL name, a class name and an expected PluginTypes value. It checks that the shell classifies each type as the expected kind of hostable plugin. At present the four MetalAssignments "Mgmt" controls are expected to come out as PluginTypes.IBaseControlPlugin. The two manager classes, MetalAssignmentsManager and MatRefManager, are expected as ITDSDataPlugin. The Mgmt controls are probably data-bound controls that implement the data-control plugin interface. If so, IBaseControlPlugin is the wrong expectation for them, since they should be hosted as IBaseDataControlPlugin.

The smallest correct fix is to change only the expected value in those four InlineData rows to PluginTypes.IBaseDataControlPlugin. I leave the two ITDSDataPlugin rows as they are. I want each row to name the most specific type the shell should report. Loosening the assertion to accept either control type would hide a misclassification. It is worth checking how the shell picks a type when a class matches more than one interface: IBaseDataControlPlugin may derive from IBaseControlPlugin, so the order of checks decides the result. I also need to confirm that the four classes actually implement the data-control interface, so the test pins the shell down to reporting the data-control type for exactly these classes.